Today the case is marked as changed even when nothing really changed. A value written back unchanged, or estimates going stale or fresh, sets the mark. So a new case that is only stepped through, or a refused open, asks to be saved. Only real edits to the case's content should mark it.

Right now the mirror's setters call Changed() every time, whatever was stored before. SetMatrix, for example, assigns the matrix and then marks the case. The current test also expects SetRiskEstimatesDirty(true) to mark the case. Forms probably write their values back into the mirror as the user moves between steps, so just walking through a new case sets the mark. The estimate dirty flags only follow from inputs, and those inputs already mark the case, so the flags should not mark it again.

I will have each setter compare the old value with the new one and mark the case only on a difference. Lists are compared item by item, with no list treated as the same as an empty list. Items that compare equal through IComparable, and are of the same type, count as the same. A matrix is compared by its dimensions followed by its values, and any empty matrix counts as the same as another, whatever its dimensions. Constraints and group definitions probably need a snapshot taken when the mark is cleared, so I will keep one. Where else the dirty setters and Changed() are called still needs a look. The tests should pin three things: setting the portfolio name again as it was, which is probably its current value, leaves the mark clear; toggling either estimate flag leaves it clear; and stepping through a new case or a refused open of another version leaves it unchanged.